The sprite manager that owns asteroids and comets has hard-coded tuning numbers. There is a literal asteroid texture count of sixteen and a literal game-over speed of 120. The asteroid sprite class repeats those same numbers in its own code. Its loop variables are also named `seg` and `segment`, which reads as if the code dealt with segments rather than sprites. The texture count must agree in every place that uses it, and the game-over speed must match the asteroid class. The goal is to name these values in one shared place and make the naming honest, with no change to gameplay.

This manager loads asteroid textures in a loop that runs from 1 to 16. It looks each one up by "AsteroidSprite" plus the index. Separately, `AsteroidSprite` picks its `TextureIndex` with `Globals.RandomNumber.Next(0, 16)`. That call appears in both constructors and again in `Initialize`. At draw time the index selects from `AsteroidTextures`, so the loop bound and the random range must stay in step. If one changes without the other, the draw can index past the end of the list or never use some textures. That coupling exists today only by coincidence of two matching literals.

The game-over path has the same problem. Here, active sprites are normalised and scaled by 120.0f. `AsteroidSprite`'s own initialisation does the same thing when `Globals.State.GameOver` is set. Both refer to one design value, so both should read it from the shared `Constants` class the code already uses for things like `LargeAsteroidChance` and `ScreenSize`. I will add an asteroid texture count and a game-over asteroid speed there. I will use them both in this file and in the asteroid class. Other literals in neighbouring sprite classes, such as comet speed, drone turn rate and missile caps, get the same treatment. That keeps the cleanup consistent, but it touches other files.

I could instead set the loop bound from `AsteroidTextures.Count` at the use site, or make the texture list public and have `AsteroidSprite` read its count. That would tie the sprite's construction to the manager having loaded first. A constant has no ordering dependency, and it follows the pattern this codebase already uses.

The second half is naming. `FindFreeAsteroid`, the spawn routine, `Update` and both passes in `Draw` all call the loop variable `seg`. The spawn routine calls the freshly created comet or asteroid `segment`. I will rename these to `sprite` throughout. In the spawn method, the `foreach` variable and the later `var sprite` declarations sit in sibling scopes. The loop ends before the `if (comet)` block, so reusing the name does not conflict. It is worth confirming that nothing at class level is named `sprite` in a way that would cause confusion. The field is `sprites`, which is distinct.

Behaviour must stay identical. The loop still loads textures 1 through the count inclusive, which gives indices 0 to count minus one. `Next(0, count)` has an exclusive upper bound, so it still covers exactly those indices. The game-over path still normalises before scaling. Draw still makes one normal-blend pass for asteroids and one additive pass for comets. `Update` still counts only sprites that remain active after their own update. The constant values must equal the old literals exactly: 16 and 120.

For tests, I would check that every `TextureIndex` from the asteroid constructors and `Initialize` falls inside the loaded texture list. I would also check that after game over every active sprite's velocity length equals the game-over speed constant. Finally, a spawn test should show that a free sprite of the requested kind is reused and a free sprite of the other kind is skipped. Beyond that, a build plus a quick play-through, including a game over, should confirm nothing moved.